Sorting schedules when the editor opens a dispatchable load's schedules (relay manual schedules or IoT device schedules) is unreliable. The start-time comparers never report two schedules as equal, so entries with the same start time can come out in an unpredictable order, and List.Sort may even throw on an inconsistent comparer. The editor also has to cast the schedule collections to List before sorting. Schedules should sort consistently by start time, ties included, and the collections should be sortable without casts.

Each of the three comparers in this file parses both StartTime strings with the "hh:mmtt" format. It returns 1 when the first time is later and -1 in every other case, including when the two times are equal. The existing comment already says that this makes the ordering neither stable nor symmetric. List.Sort needs a consistent comparer: Compare(a, a) should be 0, and swapping the arguments should flip the sign. A comparer that returns -1 both ways for equal keys breaks that rule, so the result is undefined and can produce an ArgumentException. Returning timeA.CompareTo(timeB) is the simplest correct fix. It gives 0 for equal times and the right sign otherwise, and I apply it to all three comparers, not only the one that has the comment. Sort still isn't stable, but equal entries at least compare as equal.

Separately, ManualSchedules and IoTDeviceSchedules are declared as IList. The editor code elsewhere casts them to List just to call Sort, and that cast would fail if anything ever assigned a non-List IList. I'm changing the properties to List<T> so the callers can drop the casts. I still need to check that every assignment in the project, including the constructors that set default empty lists and the JSON deserialization, produces a List. Json.NET handles List<T> fine.

A test should sort schedules that include two with the same start time, check that the order is ascending and nothing throws, and check that a comparer given the same item returns 0.